The MaintenanceEntry page's constructor has a parameter misspelled as "tragetEntry", and its doc comment repeats the typo. The same misspelling appears in the other activity-entry pages. Spell it "targetEntry" everywhere so the pages read consistently and are easier to search and maintain.

Right now the MaintenanceEntry constructor takes a Day by ref, an int Mode, and an optional Entry named tragetEntry. It assigns that entry to pEntry, and when eMode is 1 it calls FillEntryDataInFields. The summary comment names the same misspelled parameter. Renaming the parameter changes nothing at runtime. It is positional and optional, so callers that pass it by position are unaffected. Anyone passing it with a named argument, as in tragetEntry: something, would stop compiling, so I still need to search for that form.

I am making the same rename in OfficeEntry, ShopEntry, CoilBuildEntry and PmpJackEntry so the sibling pages stay consistent. While in those pages I am also renaming a few local variables for clarity. After the edits, a project-wide search for "traget" should return nothing. There is no behaviour to test beyond a build, plus a quick check that both create and edit modes still open and save.